This file still imports namespaces that the app no longer uses or has replaced: old web-service, utility, model, database, logging and busy-indicator namespaces from earlier libraries. The stale imports need to go so the file builds against the current project layout and its dependencies read clearly.

The file's using block still pulls in com.braralin.modulesdynCtl, com.starlimsws.webservice, several com.jallarel.* namespaces (utils, models, models.Services, databaseutils, utils.logging, domain.inventory, controls.busyindicator) and apptabbedpage.inv. The project now has its own SOAP proxy and new models/services namespaces, so these imports probably point at code that is being retired. If any of those assemblies or namespaces go away, this file stops compiling even though it likely uses nothing from them. I want to keep only what the file really needs: System.Xml.*, Xamarin.Forms, Prism.Navigation, Prism.Services, views.controls, Xamarin.Essentials and Plugin.Permissions.Abstractions.

Rather than adding the new namespaces here on guesswork, I drop the dead ones and let the compiler show anything still missing. I still need to check the body for types that those removed namespaces used to resolve, logging calls or busy-indicator use for example. The check is simply that the project builds and this file's behaviour stays the same.